When a game test runs without a server, the test harness points the game at port 9 on the loopback address and counts on nothing answering there. On a machine where something does listen on that port, the "no server" tests can reach a real service and behave differently from run to run. Tests without a server should always fail to connect, on any machine, so their results stay reliable.

Today GameRun.Start sets GAME_SERVER either to the given server's Address or to a fixed "http://127.0.0.1:9/". The fixed port is a guess that nothing is listening. On most machines the discard port is closed, but that is not guaranteed, and the tests should not depend on the host. The GameServerProcess constructor already has the right technique. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, then stops the listener. The port it gets back was free a moment ago and nothing holds it now.

I will move that probe into a public static helper on GameRun. Start will use it for the no-server address, and the GameServerProcess constructor will call it too, so the logic exists only once. I am not adding a custom error address or a flag that skips networking, because the game should still make its real connection attempt and fail the way it would with an unreachable server. One edge case is that another process could take the port between the probe and the game's request. That window is short, and the server process already accepts the same risk. The tests that run with no server should still pass, and they should now connect to a different port on each run. The data-error test that copies one device's save file to another device uses a real server and is not affected.